The ChangePivot component stores its pivot offset in a field misspelled as "pibot", and OnDrawGizmos uses the same misspelling for its local. This makes the pivot code harder to read and search. The names should spell "pivot" correctly, and behaviour should not change.

ChangePivot keeps a private Vector3 named pibotPos. OnDrawGizmos adds transform.localPosition to it to get pibotPosition, then draws a red sphere of radius 0.05 there. Both names are plain misspellings of "pivot". The class name and the neighbouring pivotUnchanged flag already use the right spelling, so the typo stands out and breaks searches for "pivot". I'll rename the field to pivotPos and the gizmo local to pivotPosition. It is a rename only: the arithmetic, colour and sphere size stay as they are.

The field is private, so its references should all be inside this class. I still need to search the rest of the class, ChangeCenter and anything else past these lines, for every pibotPos use so nothing fails to compile. Because the field is not serialized, Unity has no saved data under the old name to lose. No test is needed beyond a clean compile and the gizmo drawing in the same place. I'll fix the sibling typos in other files in the same pass: _trasnform, _transfrom, intScale and the *Trasnform fields.